The REST "generate" request body is built as a small JSON object holding one parameter name and value, but the value is dropped into the text as is. If a value contains a double quote, a backslash, a newline or another control character, the body stops being valid JSON and the server call fails or misreads the input. Values should go through intact whatever characters they hold, and a null value should still produce an empty string value, as it does today.

Right now the method that fills in uri and body builds the JSON body with a StringBuilder by plain concatenation: an opening brace, the quoted paramName, a colon, then paramValue between quotes, then a closing brace. Neither part is escaped. The existing comment says so, and notes that a quote or backslash in the value gives invalid JSON and that a null value appends nothing, giving "name":"". The value is the part that carries arbitrary user data, so that is where it breaks.

I want to keep the hand-built body rather than bring in a JSON serializer for a one-field object. That keeps the output format and the null behaviour the same, with no new dependency. I'll add a small private static helper that escapes a string for use inside a JSON string literal and apply it only to paramValue. paramName probably comes from a fixed set the code controls, so I'll leave it as is and reword the comment to say so rather than claim the name is escaped. The helper turns the quote and the backslash into backslash escapes and newline, carriage return and tab into their short forms. Any other character below space becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII text, which JSON allows raw. Null returns an empty string, so the existing "name":"" result stays the same.

A test should cover a value with a quote and a backslash, one with a newline and tab, a raw control character such as 0x01 giving \u0001, and a null value giving an empty string. For each case it should check that the whole body parses as JSON and the parsed value matches the input.